The movie editor's composite view builds three nested panes from ModelViewManager.GetView: the compact library browser, the media editor and the mask editor. It then calls Initialize on each pane itself. Now that views come back from GetView already initialized, that extra call is redundant and probably runs each pane's setup twice. Each pane should be initialized exactly once, with no change to how the panes look or behave.

Right now the constructor asks ModelViewManager.GetView for each of the three nested panes: the library view with the "compact" hint, the media editor and the mask editor. It calls Initialize(new MVCInfo()) on each one, then puts its UIElement into libContent, editorContent or maskContent, registers it with AddNestedView and hooks PropertyChanging. The need comes from the other files in this change, where GetView is made responsible for initializing the views it hands out. Once that is true, the local Initialize calls either run setup a second time or hit a guard, depending on how each view handles being initialized twice, which I still need to check. The simplest fix is to drop the three local calls and rewrite the comment so it says panes arrive initialized from GetView. I don't want to keep the calls behind an "is already initialized" check, because that would spread the lifecycle rule across two places.

Other callers of GetView that still call Initialize themselves need the same cleanup, so I'll search the project for that pattern. I also need to check what MVCInfo GetView now passes, so the default stays the same as the new MVCInfo() used here. A test should build this editor and confirm that each nested view's Initialize runs exactly once, and that UIElement and PropertyChanging still work when read right after GetView.